Music and sound effects ignore the player's volume settings. Music always plays at a fixed 0.4 volume, and effects play at whatever level their instance already has. Both should follow the configured music and sound-effect volumes, so players can balance or quiet the game's audio.

The song-playing routine currently hardcodes MediaPlayer.Volume to 0.4f before calling MediaPlayer.Play. The sound-effect paths never set a volume at all. These are the plain play guarded by a not-playing state check, the restart that pauses first, and the pitched play that sets Pitch. Each just calls seIns.Play, so the effect instances keep whatever volume they had. gData already carries VolumeMusic and VolumeSE, so the fix is to read those at each play point.

I set the volume right before every Play call instead of once when the instances are created. That way a change in settings takes effect on the next play without rebuilding the sound table. The catch is that every play path needs the assignment. I should check the rest of the file for other seIns.Play or MediaPlayer.Play calls that still skip it.

MediaPlayer.Volume and SoundEffectInstance.Volume both probably expect values from 0 to 1, so how gData stores the volumes needs a look. A test should pin down that, after changing the settings, a newly started song or effect plays at the configured level rather than at 0.4.